The IRAS pages no longer build against the updated shared payroll base page. The message-icon option they pass to `MsgBoxPayroll` has been renamed there from `Information` to `Info`, so each call that still uses the old name is now a compile error. The same applies to a few other renamed options in related IRAS and IR21 pages. The pages need to build again and behave exactly as before: the same informational pop-ups, with the same text and sizes, shown under the same conditions.

In this page, `MsgBoxPayroll` is called with `MessageIcon.Information` in several places. The first is the "Please complete the IRAS Setting" prompt. When `PayrollSession.IsMcoVersion` is "1", that prompt names `sCompanyCode` for years before 2017 and `CompanyRegistrationNumber` otherwise, with width 500. In the non-MCO case it is a plain message with width 400. The other two places are the replay of `Session["hidInvalid"]` and the invalid Tax Line mapping warning, which also sets `hidIsValid`. The enum member is now named `Info`, which is probably part of a wider renaming in the shared base class. So these references no longer resolve.

I could add an `Information` alias back into the shared enum, or keep a local constant. Either would leave two names for one value and push the problem onto every later reader. Following the new naming keeps this page in line with the other IRAS and IR21 pages, which need the same fix. Those pages also have to move to the renamed `JQueryUIEffectShow`/`JQueryUIEffectHide` members (`None`, `scale`) and to `MsgBoxMessageType.Save`. Further callers of the renamed members probably exist in other files and still need a look.

This is a rename only, so every argument stays as it is: the message strings, the widths 500 and 400, the trailing `true` flag, and the `CloseDB` and `return` ordering. The main point to confirm is that `Info` renders the same icon that `Information` did; I still need to check that in the base page. A test should pin down that the solution compiles. It should also check that each branch of this page still shows an informational message box with unchanged text, including the year-2017 split and the `hidInvalid` path.